The data-access classes that talk to the auth server decide whether to re-login and resend by comparing against literal response-code strings ("E0003000" for an expired session, "E0000000" for success). These same magic strings are repeated in each request class. The codes should have one shared, named definition on the response model, so the meaning is clear and a typo or a code change cannot quietly break the retry.

Right now the request method calls InternalRequest with the domain name, user info, access config and sub-domain list. If the response code equals the literal "E0003000", it saves the current session ID and login user ID, then uses LoginDA to log in again. The out arguments write the new session and credentials back into _authServerAccessInfo. If the login response is null, or its code differs from the literal "E0000000", it throws clsSessionTimeoutReLoginException with the code in the message. The sibling request classes for domain, domain config, VPN terminal, password, user and sub-domain repeat the same pattern with the same literals.

I'm replacing both literals with named constants on DataModel.Auth.clsResponse: RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK. That class already models the response, so it is the natural single place to define them. I won't pull the whole retry block into a helper here. That would be a larger refactor, and the classes differ in their InternalRequest signatures. Behaviour must stay identical, which means the constants must hold exactly "E0003000" and "E0000000". A test should pin those values, and check that a session-expired reply still triggers one re-login and resend and that a failed login still throws. Other callers that compare these strings probably need the same treatment; I still need to search for them.